The round windows are incomplete. The jackpot win window and the gone-fishing milestone alert load without the references their prefabs should carry. The standard card select's rules tab also does nothing: tapping it does not switch the window to a rules screen, and there is no back button to return. The card select should show its rules in place of its first state when the tab is tapped and show the first state again on back. Both new windows should come up with their scripts in place.

This setup class builds, in code, the references and button calls that the round windows' prefab files would otherwise hold. It already fixes up the slot machine, the gone-fishing windows and the treasure chest window. The jackpot winning view, loaded by JackpotWinningView.JackpotWinningPrefab, and the prefab at "Prefabs/LobbyView/Gone Fishing/FishingMilestoneAlert" are missing. I am adding a GetComponent call for each, the same way the treasure chest is handled, so their root scripts are resolved.

The card select's WindowStateController has a default state with a stateContentPrefab. In the standard card select the rules section and its tab button sit inside that first state, so I clear stateContentPrefab and let the state be its own content. Then I find the "RulesSection" child's CardSelectRulesSection, name its gameRulesState "rules", and reparent that state beside the default one under the controller. Leaving it nested would hide it whenever the first state deactivates. windowStates becomes those two states. The "RulesButton" WindowStateButtonDelegate gets the controller and onMouseUpState "rules". The shared "Prefabs/LobbyView/Rules/GameRulesState" also needs its stateContentPrefab cleared so it loads no further content.

A test should reach the standard card select by forcing stage1's mode to classic_1, since only high-stakes stages remain. It should tap the delegate whose stateController is this controller and check four things: currentState is named "rules" and is active with a windowState, and the first state is inactive. Tapping the BDWindowStateControllerBackButton for that controller should then restore and reactivate the first state.